Several UI scripts carry redundant noise that makes them harder to read and review. In the guidance item script, for example, the objective name is converted to a string it already is, and plain integer literals are wrapped in needless (int) casts when opening BOSS pop-ups or switching the shop page. Related scripts have stray double semicolons and casts on Instantiate results. I'd like this cleaned up across the UI code so it reads clearly, with no change at all to what players see or how the buttons behave.

In TuJingItem, the name label is set from tuJingName via tuJingName.ToString(), once inside the "[u]...[/u]" underline markup when the objective has a map target and once plainly otherwise. Because the plain branch assigns the result straight to the label's text, tuJingName is probably already a string, so the call does nothing useful. In the click handling, the BOSS cases build FullShieldWindowMsg with (int)0, (int)1 and (int)2, and the shop case calls Mall.SetCurPage((int)0). Casting an int literal to int is a no-op.

I'm making the smallest possible edit: drop the ToString calls and the literal casts, and leave the switch cases, the comments and the message wiring alone. One thing to watch is that the "每日充值" case passes null as the third argument, so that parameter is probably object or a nullable type. Even so, a bare 0 is still an int literal, so the value handed over, boxed or not, is exactly the same as before, and overload resolution should not shift. The same kind of tidying applies in the neighbouring scripts. There I'm removing the double semicolons after the MsgDispatch listener calls and the (GameObject) or "as GameObject" casts on Instantiate calls whose prefab fields are probably already typed as GameObject, so the generic overload returns that type directly. I'm not adding any new behaviour.

Since none of this changes behaviour, the main check is that the project still compiles. Beyond that, a test should confirm that the label shows the underlined name exactly when x or y is non-zero, that the BOSS cases still open the pop-up with indices 0, 1 and 2, and that the shop still opens on page 0.